Pages in the web admin interface cannot talk to their master page without first casting it to `BaseMaster`. Every alert, script include, CSS include and on-load script goes through `((MasterPages.BaseMaster)MasterPage)` or `((BaseMaster)MasterPage)`. This repeats across every catch block and every page load, which makes the handlers hard to read and easy to get wrong when copied.

Pages should be able to call `JavaScriptAlert`, `AddJavaScript`, `AddCSS` and `AddJavaScriptBodyOnLoad` straight on `MasterPage`. Runtime behaviour must not change: the same alerts, with the same alert types, and the same script and style includes.

Right now this page casts `MasterPage` to `MasterPages.BaseMaster` before every call it makes on the master. On load it registers `js_FEntrada.js` with `AddJavaScript`. It shows the `PARAMS_IS_EMPTY` resource message when parameters are missing. In nearly every handler it reports errors through `JavaScriptAlert`. Those errors are either an exception message or the `GetErrorMessages()` of `objResult` or `objResultMaster`. The other pages touched here follow the same pattern, written as `((BaseMaster)MasterPage)` or `((BaseMaster)this.MasterPage)`. The cast carries no information, because these pages evidently always run under `BaseMaster`. It exists only because the property the pages inherit hands back something less specific.

The real fix therefore belongs where `MasterPage` is declared, probably the shared base page class, and I still need to look at it. That property should return `BaseMaster` itself. The cast then happens once, inside the property, and every call site can use the members directly. Once that is in place, the work in this file is mechanical: each cast wrapper comes off and the call and its arguments stay exactly as they are.

There is another route the code hints at: wrapper methods on the base page, such as a page-level alert helper that forwards to the master. I'd rather not take it. It duplicates each master member on the page type and grows the base class surface. It also leaves two ways to do the same thing. Typing the property correctly removes the noise without inventing new API, and the master's members keep their names.

A few details need care. The `REGISTER_NON_EXISTS` alert still passes `MasterPages.BaseMaster.JavaScriptAlertType.Information`. The nested enum is still reached through the type name, so the namespace qualification and any using directives have to stay. Overloads must resolve the same way. The one-argument `JavaScriptAlert` calls should keep whatever default alert type they get today, and the two-argument calls keep their explicit types.

If a page were ever hosted under a master that is not a `BaseMaster`, it would fail when the property is read instead of at the explicit cast. In practice that is the same failure at the same moment. The property's getter should still be checked for how it handles a null master. Every other page that does this cast should be converted in the same pass, and the untouched files need a look so the style does not end up mixed. Any page whose master is genuinely not `BaseMaster` needs to be found before the property is retyped.

Testing is mostly a matter of the build plus behaviour checks. Everything must compile after the property's type changes. Any leftover cast is harmless but should be cleaned up. Beyond that, a test should confirm that page load still registers `js_FEntrada.js`. It should confirm that a forced exception in a handler still produces a `JavaScriptAlert` carrying the exception message. It should confirm that the not-found path still shows the formatted `REGISTER_NON_EXISTS` text with the `Information` type. Those three together show the master is reached and used exactly as before.